Rendering layers are set with bare integers like 15 and 16 all over the codebase, including in the treasure symbol controller's fly symbol and rollup text. Nobody can tell what each number means, and renumbering a layer means hunting down every literal. Each layer assignment should refer to a single, named definition of that layer.

Right now TreasureSymbolOnReelController puts the flying treasure symbol on layer 15 through CameraUtils.SetLayerRecursively. It puts the rollup text on layer 16 through GameObjectUtils.SetLayerRecursively, and a comment there calls that a hack so the text renders above the titlebar. The same numbers, plus 1, 8, 13 and 14, turn up in the wheel effects, the dialogs, the shroud, the transitions and the quest dialogs. I'll give each one a named index on CommonConfig: LAYER_INDEX_TRANSPARENT, MAIN, DIALOG, DIALOG_MASK, EFFECTS and TOPUI. I considered LayerMask.NameToLayer lookups, but they depend on layer names matching project settings and add a string lookup at each call. Constants keep the values fixed at compile time and easy to grep.

The values must not change. In this file EFFECTS has to be 15 and TOPUI 16, and the behaviour should stay identical. The comparisons in Dialog and WedgeEffectScript, which read a layer rather than set it, need the same care, because a wrong constant there silently changes which objects are skipped. Comments that still mention "layer 8" or "layer 16" will probably need rewording later. A simple test could check that each constant equals its old number and that the fly symbol ends up on the effects layer.